The shared enums this code relies on use an inconsistent mix of names: search-table values carry a cryptic "Rensaren" prefix, and one of them is called "Source" even though the screen labels it "Collection". The quarantine values are long French phrases, one with an accented identifier. The shared enums are being cleaned up to short, uniform names, so this reference-table screen must be brought in line and keep compiling. Its behaviour must not change. Each table still shows the same label, and a quarantine flag of "0" versus any other value must still map to its matching quarantine state.

Two parts of this screen depend on the shared enums. The switch on the search table picks the text of vLabelRef: the four category labels come from the user's Comportement parameters, and marque, collection, magasin, saison and sous-famille come from translated strings. This has to run before the window title is built, because the title quotes that label. The quarantine routine turns a string flag into a RepCommon.TypeQuarantaine value: anything other than "0" gives Mettre_En_Quarantaine, and "0" gives Remplacer_Si_Présent. It then passes that value to TRepGestionBD.InstructionQuarantaine. Once the enum members are renamed, every one of these references breaks.

I am doing a plain one-to-one rename. I could cast to integers or keep old aliases, but that would hide the cleanup and keep the cryptic names in use. For the table values the mapping is direct: the category values become numbered, SSFamille becomes sous-famille, Magasins becomes singular, and the old "Source" value becomes Collection, which now matches the label already shown for it. For quarantine, other callers already treat Supprimer as the enabled state and Aucune as the disabled one. So here quarantining becomes Enable and the "0" case becomes Disable.

The one point I want to check is the "0" case. It used to say "replace if present", and the comment above it still says so. It now carries the same value as "no quarantine". Whether InstructionQuarantaine still gives replace-if-present behaviour for Disable needs a look in TRepGestionBD. If it does not, the comment or the handling must change. The remaining references to old member names across the projects, including designer files, probably also need updating. A test should check that "0" yields Disable, that any other string, empty included, yields Enable, and that each table value still produces its expected label.